The skip-mission button's confirmation popup no longer matches the popup system, whose results are now Yes, No and Cancel. Pressing the popup's OK button should skip the mission and refresh the button. Every other way of closing the popup should leave the button unchanged.

OnClose acts only when the result equals PopupResult.OK. The popup manager's PopupResult enum now has only Yes, No and Cancel, and GUI3DPopup closes with Yes from its OkButton, No from its CancelButton and Cancel from its CloseButton. So the check names a value that no longer exists. Comparing against Yes restores the intended meaning. No and Cancel then fall through and leave the button as it is, matching the existing comment, which I'll reword to say Yes. Other callers that still test for OK probably need the same fix and still need a look.

In the setup code, the local variable is named MissionActiveGUI, the same as the type it casts to, inside its own initializer. That is confusing and may also not resolve as the type, so I'll rename it to missionActiveGUI. A test should check that pressing OkButton triggers the refetch and can hide the button when the mission is null. It should also check that the Cancel and Close buttons leave MissionIdx and the button's visibility untouched.